A boss using SummonAndThrow breaks when a "Throwable" object in the scene is of the rangeDependent type. Its projectile setup expects only light, medium or heavy, so the lookup fails. RangeDependent throwables should work and count as medium. The test for rangeDependent fading should stop working around this.

When SummonAndThrow starts, it fills range2Projectile with lists for light, medium and heavy only. It then walks every GameObject tagged "Throwable" and indexes the dictionary by each ThrownObject's objectType. A rangeDependent object has no key, so the lookup throws. The smallest fix is to map rangeDependent to the existing mediumProjectiles list and update the comment. Medium is the reasonable middle weight for selection. I am not adding a separate rangeDependent list, because that would probably mean changing the selection logic as well.

The fading test in Game.Tests retypes every ThrownObject and also rewrites the objectType on the ObjectSpawner's prefabs. That prefab edit is a side effect, and it can leak beyond the test. I'll destroy the spawner instead, so only the objects already lying about get thrown, and all of them are rangeDependent. The test should still show that a thrown rangeDependent object becomes null within 600 steps.